Every host-driven test in the suite repeats the same setup by hand. It writes the model XML to a temp file, creates a host, starts each add-in, opens the document, runs the command and then shuts the add-ins down. Each copy does this a little differently. Some shut down only when nothing fails, some leave temp files behind, and the order of shutdown varies. The tests should describe only the model, the add-ins and what to check, and a failing assertion must never leave add-ins running for the tests that come after.

In this file, `output(bool bCSV)` makes a unique temp folder, writes house.xml into it and creates a `BrxBuildingBookApp` and a `UIControlledApplication`. It asserts that `OnStartup` succeeds, opens the file through `host.UIApp`, runs `ComputeCmd` and returns a path in that folder, either "out.csv" or "house_<name>.xlsx". The `finally` block calls `OnShutdown`. Other test files vary the same pattern. The p014 test starts `RrxCommonApp` and `RrxRoomBookInternationalApp` and shuts them down in reverse order, but not in a `finally`, so a failed assertion leaves both started. The p013 `run` helper has its own copy, and p001 builds a path in `model`. The cause is simply that no shared fixture exists, so each test re-derives the lifecycle and gets it slightly wrong in its own way.

I want one helper, `Host.Open`, that takes the model XML, a callback receiving the `UIApplication`, and the add-ins to start as params. It writes the file, starts the add-ins in order, opens and activates the document, and invokes the callback. Whatever happens, it shuts the add-ins down in reverse order and cleans up. A base-class fixture would also work, but the tests differ in which add-ins they need. Some, like the startup test in p001, still want a bare `UIControlledApplication`. A callback with an add-in list fits every case without inheritance.

This test needs care in two places. The output lands next to the model, so the folder can no longer come from a local variable. I get it from `Path.GetDirectoryName` on `ActiveUIDocument.Document.PathName`. That relies on the helper giving the document a real on-disk path, and I need to confirm it does. The callback cannot return a value, so I capture the result in a local `file` and return it after `Host.Open` completes. The `name` still arrives through `cmd.Then`, so the xlsx name is known once the command has run. The callers then read the produced file. I need to check how the helper handles cleanup: if it deletes the model's folder on exit, the CSV or xlsx will be gone before the caller reads it. So either the helper keeps that folder, or cleanup happens elsewhere.

The p013 `run` helper goes away, and its test calls the command inside the callback and queries the document there. The p014 test moves to `uiapp.Application.DocumentChanged`. The p001 `model` just returns XML. For tests, the existing assertions should pass unchanged. I would also want to pin down that shutdown happens even when the callback throws, and that it runs in reverse start order.